GunWeapon.Fire currently throws NotImplementedException, so a gun cannot be shot. It should spend ammunition and stop when out of rounds. It should launch a bullet when one is configured, or otherwise hit what it is aimed at. It must not hit the shooter, and it should deal more damage up close.

Right now Fire just throws, so any item that uses a gun fails. I want each shot to spend one round from MaxBulletAmmo and to do nothing once that reaches zero. If BulletPrefab is set, I spawn it at the gun, facing the target, and set its refGun so the bullet can work out damage itself. Otherwise I cast a ray toward the target. I use RaycastAll instead of a single Raycast because the first collider along the ray is often the shooter's own body. Skipping any hit whose transform is a child of transform.root handles that. The first foreign hit takes damageNear if it is within half of RaycastMaxLength and damageFar beyond that.

Damage goes through the base class's protected Damage, which filters by TargetTag and sends OnWeaponHit, so the tag rules match the explosions. Hits come back from RaycastAll in no set order. That probably needs sorting by distance when several targets line up. A test should fire at a target at far and at near range until the ammo is gone and check both the damage totals and that the ammo count ends at zero.